The annotation input surface and the shared annotation model disagree on names. The surface refers to tools as Erase, Identify, Illuminate, Magnify and Note. The tool enum and the HUD call them Eraser, Laser, Spotlight, Magnifier and StickyNote. The pointer effect the surface emits for a hover tool is a different value from the one the model uses for the same pointer. Stroke ending and pointer clearing also no longer match the session's calls. Keyboard shortcuts, hover pointers, erasing and sticky notes should work again, with each tool meaning the same thing everywhere.

Today the input surface branches on tool names that the shared AnnotationTool enum probably does not define. On press it checks for Erase. While moving it checks for Identify, Illuminate and Magnify as the hover-only tools. After release it checks for Note. The L and E key handlers hold or select Identify and Erase, and the key-up path maps L back to Identify. The HUD has moved to the canonical names, such as Tear, ScratchOff and StickyNote, so the surface is the piece still speaking the old vocabulary. The same tool reaching the surface through a HUD button and through a shortcut then has no single name, and the surface probably does not build against the current enum.

The pointer effects have a subtler problem. AnnotationPointerEffect lists Laser, Spotlight and Magnifier, and also Lens, Focus and Presence as separate members. UpdatePointer maps the laser tool to Focus, the spotlight tool to Presence and the magnifier tool to Lens. Anything downstream that expects Laser, Spotlight or Magnifier never matches, so the hover pointer can silently fail to render. The model file now makes Focus, Presence and Lens aliases of Laser, Spotlight and Magnifier. Defer and SpringScale likewise become aliases of StickyNote and Stamp for the composition renderer. I could rewrite UpdatePointer to emit the canonical effect names. Keeping Focus, Presence and Lens in the switch is fine, though, because they are now the same values, and the aliasing is what makes both vocabularies agree. What I must fix in the surface is the tool side of that switch: its arms become Laser, Spotlight and Magnifier so that _strokeTool actually matches them.

I will rename every tool reference in the surface to the canonical name. That covers the pointer-pressed erase check and the erase continuation on move. It also covers the hover-only pattern, the StickyNote branch in the post-release playful path, the L and E shortcuts, the Enter-to-erase keyboard path and the key-up held-tool mapping. The rename keeps the existing logic. Erasing still continues only for the pointer that started it, and only while Eraser is still the tool. Hover tools still re-read the epoch and tool on each move. With playful effects off, sticky notes still fall through as plain strokes.

Two call shapes also need to follow the session. EndStrokeAsync is called in three places: pointer release, key-up while drawing, and the keyboard stroke end. All three pass the stroke sequence by the parameter name sequence, which probably no longer matches, so they switch to strokeSequence. SetPointer is called with just an epoch and None when hover exits and when the held laser is released. It probably now takes a point argument too, so those calls pass null explicitly, since clearing a pointer has no position. I should check whether other callers of SetPointer or EndStrokeAsync elsewhere need the same update.

There are edge cases to keep in mind. Because Focus equals Laser in value, a switch or dictionary anywhere that lists both as separate keys would now collide, so those spots still need a look. The same holds for Defer next to StickyNote and SpringScale next to Stamp. Any code that serialises pointer effects or tools by ordinal also deserves a check, since the aliases reuse existing values. The key-up guard that ignores a release for a tool that is not held now depends on Hold(Laser) and IsHeld(Laser) agreeing, and they do once both use the same name.

A test should pin down several behaviours. Holding L makes Laser the input tool, and hovering then produces the Laser effect. Releasing L clears the pointer to None. E selects Eraser, and Enter then erases at the keyboard cursor. A pointer drag with Eraser erases only for the capturing pointer. A stroke with StickyNote under playful effects adds a note. It should also assert that Focus equals Laser, Presence equals Spotlight and Lens equals Magnifier.